The pay check dialog computes state income tax specifically only for Alabama, Connecticut and Maryland. Every other state falls through to a generic path, so employees in Illinois, Indiana, California, Virginia, Georgia, New York, Colorado, Ohio, Michigan, Pennsylvania, New Jersey, Arizona, North Carolina, Massachusetts and Missouri do not get their own state's withholding rules. Those states should each be handled by their own rules, as the first three are. States without income tax, such as Texas, must keep working as before. Separately, when the dialog restores the previous begin and end dates, it must respect each date picker's own allowed range so the dialog opens without errors.

In the branch that sets the pay date picker's range, the dialog clamps the remembered pay, begin and end dates between dtMin and dtMax. For the pay date this is correct, because dateTimePicker_PayDate.MinDate is set to dtMin just before. The begin and end pickers, however, have their own MinDate. I think their lower bound can differ from dtMin, so a begin or end value clamped only to dtMin could still fall below its picker's minimum and fail when it is written back. The fix is to clamp dtPreviousBeginDateValue against dateTimePicker_BeginDate.MinDate and dtPreviousEndDateValue against dateTimePicker_EndDate.MinDate, keeping dtMax as the upper bound for both. I will not change those pickers' MinDate here. Whatever sets them stays as it is. I only stop assuming they equal dtMin.

The state tax switch dispatches on strState. AL, CT and MD have dedicated calculations. Everything else goes to the default branch, which looks up the state enum through GetStateEnumValue and asks the FenraLix StateTaxCalculator whether the state charges income tax at all. For these fifteen states I add explicit cases, each calling a per-state function that takes dIncomes, in the same shape as the Alabama and Connecticut entries. This is better than routing them through the generic calculator, because each state's withholding has its own specifics. I still need to confirm that every one of those per-state functions exists with that signature and returns the state tax for the period. The default branch stays in place for all other abbreviations, so no-income-tax states still go through DoesStateChargeIncomeTax.

Tests should build a company whose employees live in Texas and pay built-in taxes 1–8. They should check that the dialog opens and saves a check without state tax, so the default path stays intact. They should also cover restoring previous begin and end dates that sit below dtMin's neighbourhood but inside or outside the pickers' own ranges, and assert that no out-of-range exception occurs. Where the data allows, per-state cases should each be checked against a known amount.